When a different drawing becomes active through the path that does not go through its tab button, its saved coordinate system and classification file are not applied the way they are on a tab click. This leaves the active drawing with mismatched settings. Activation should behave the same either way.

On a tab click, the outgoing drawing stores _CS and lastButton into its CS and LastCommand. The incoming drawing's state is then brought back, and the tab click also reapplies the coordinate system and classification file. The second activation path near line 317 restores _CS and lastButton, calls defineLayers(false) and sets the button's ForeColor. It never applies the file settings, so the classification and coordinate system in effect can still belong to the previous drawing. The existing comment also wrongly says "command script" where it means the coordinate system, and I'll correct that.

The simplest fix is to call openFileSettings() right after defineLayers in that path, since the tab click path probably already relies on it. That is better than copying its internals. I still need to check that openFileSettings reads from the freshly assigned _CS and handles a drawing that has no classification file. A test should switch drawings through this path and assert the new drawing's CS and classification are active.